Settings that frmmain writes to and reads from settings.ini lose any caption or path characters outside the system code page. Users with such names get garbled values back. Settings should keep every character exactly as entered, and deleting a key or section should keep working.

Today frmmain declares GetPrivateProfileString and WritePrivateProfileString against the ANSI aliases GetPrivateProfileStringA and WritePrivateProfileStringA. Every string goes through the system code page, so characters outside it are lost before they reach the file. Reading relies on Declare passing a ByVal String as a writable buffer, which is how strBuffer receives the value. The cause is the choice of entry point, not the INI format. Swapping only the alias would probably still leave an ANSI file on disk, so I am removing these ANSI declarations from frmmain and moving settings access to a Unicode-capable path.

The helper documented just below keeps its contract. The file is always settings.ini beside the executable. A Nothing Value removes the key, and a Nothing Key removes the whole section. LoadValuesInternet reads the same file, so it probably needs the same treatment to stay consistent. An existing settings.ini written in ANSI still has to load.

Tests should round-trip a caption that is outside the code page and check that key and section removal still work. They should also confirm that frmmain still loads through My.Forms with its tabs and clock, with the loader already closed.